The attendance-check window compares the current attendance type against the old quest-table type constants. The rest of the client is moving to the shared JalbeRix enum for quest types, which has entries for regular attendance, new-user attendance and return-user attendance. The window should use that same source of truth. Otherwise a type value from the server could pick the wrong window id or show the wrong board. Behaviour should stay as it is.

Today `UIAttendCheck` uses `_TABLE_QUEST.QuestType` in three places. In Awake, `NEW_ATTEND_CHECK` switches `m_UIID` to `UIMng.UIID.NEW_ATTEND_CHECK`. In Start, `ATTEND_CHECK` or `NEW_ATTEND_CHECK` activates `obj_attend_type[0]`, the regular/new board. `ATTEND_CHECK2` activates `obj_attend_type[1]`, the board the comment calls premium. The other UI code being written now uses the `JalbeRix.Enum` types directly, for example `eMONEYTYPE`, so I want this window on `JalbeRix.Enum.eQUESTTYPE` as well. The mapping I use is NEW_ATTEND_CHECK to QUESTTYPE_NEWUSER_ATTEND, ATTEND_CHECK to QUESTTYPE_ATTEND, and ATTEND_CHECK2 to QUESTTYPE_RETURNUSER_ATTEND. That last one is an inference: the second attendance board is probably the returning-user board. I'll keep the "premium" comment for now, but it needs a check.

I am only swapping the constants. The length and null guards stay, and so do the int casts, because `cur_attend_type` is an int. The risk is in the numbers. If the new enum's values differ from the old table constants, anything that still stores `cur_attend_type` in the old encoding breaks quietly. So I still need to look at every place that sets `cur_attend_type`. That includes the quest filter lower down, which compares `dwType` against it for ids from 100000 to 199999. A test should fix the three cases: a new-user type gives the NEW_ATTEND_CHECK id and shows board 0, a regular type shows board 0 under the default id, and a return-user type shows only board 1.